When a project's start is moved, the tasks in it get shifted. Today the day gap is first converted into each task's own length unit, and this breaks for tasks measured in absolute units. Every task should shift by the same working-day gap whatever its unit. GetResourceAssignments should also return the typed assignment list rather than a plain binding list.

When the project start moves, the loop over tasks shifts each non-empty task's BaseStart. It calls length.ConvertTo(task.Length.Unit, Calendar) before passing the result to Calendar.AddLength. For an hour-based task the gap becomes the matching hours, which works. For a task in an absolute unit there is no sound conversion from a working-day gap, so the shift is wrong or fails. Since the gap is in working days anyway, I want to pass length to AddLength unchanged, without converting per task. That way every task moves by the same calendar offset. A test should move the start of a project that mixes Day, Hour and absolute-unit tasks and check that each BaseStart shifts by the same working days. It should also check that UpdateFinish still runs afterwards.

Separately, GetResourceAssignments already builds a DynamicList<Assignment> but declares System.ComponentModel.IBindingList as its return type, so callers lose the typing. I want to return DynamicList<Assignment> directly. Callers that rely on IBindingList still need a check, in case DynamicList does not implement it.